The test `GetAgeCountsTheYearFromTheBirthdayOn` in both `Inheritance001Tests` and `Inheritance006Tests` fails on certain calendar days, such as February 28 of a leap year, even though `GetAge` is probably correct. The test should pass whatever day it runs on.

Each test builds a birth date "one day before the 30th birthday" as `DateTime.Today.AddDays(1).AddYears(-30)` and expects an age of 29. Shifting forward a day first and then back thirty years breaks around leap days. If today is February 28 of a leap year, adding a day gives February 29. Subtracting thirty years then lands in a non-leap year, and `AddYears` clamps the date to February 28. That is exactly thirty years before today, so the person turns 30 today and `GetAge` is right to return 30. The test expects 29 and fails, so the fault is in the test, not in the age logic.

The fix is to reverse the order: take thirty years off today first, then add one day. `DateTime.Today.AddYears(-30).AddDays(1)` is always the day after the date thirty years ago, so the 30th birthday is always still in the future and 29 is always the right answer. The companion assertion, which uses `DateTime.Today.AddYears(-30)` and expects 30, needs no change. I apply the same correction to both the `Person001` and `Person` variants.